Saving a second-level material list misbehaves when the origin is left at its default, Cliente. The form can treat the default as internal, with the albarán box visible. An empty albarán cannot be saved, and internal lists store the text 'Null' as their client. Cliente lists should keep the client with no albarán, and internal lists should leave the client empty.

Both forms' Rbt_Origen_ListaMaterial_CheckedChanged branch on sender.Text = "Cliente". The Cliente radio is probably checked before its text is set, so the default lands in the other branch. That branch shows the area/albarán controls and sets the origin to the literal "Null". The INSERT and UPDATE for second-level lists then quote it as 'Null'. They also compare albaran only against -1, so an empty box is probably not turned into SQL NULL. I am flipping the test to sender.Text <> "Interna", which makes Cliente the fallback. I am writing real NULL for the "Null" origin and for an empty albarán.

This Isometrico test modified a list after typing "123" into TextBox67. That no longer fits, because under the default Cliente origin the box stays hidden and empty. I am dropping that input. The test should now check that saving leaves albaran NULL and that the grid's Origen cell reads "Cliente". The existing checks for the new name and a NULL f_eliminar stay. A separate ControlMateriales test covers the Interna path, where solvirel_cliente is NULL and the albarán "7" is kept.